In the config parser listener that builds IO entries, the naming no longer matches the data model. The value parsed from the quoted code string is held in a field called `ioContent`, yet it is only ever written into the `IOFeature` property. The state handler also reads the IO name into `ioName` and then copies it straight into a second local, `name`. Readers have to trace this to see what ends up where. I want the names in this class to match the model properties they fill, with no change in parsing behaviour, in line with the naming cleanup going on elsewhere in ConfigResolver.

Today `ExitIOVarParam` reads the integer ID into `ioId`, the quoted CODESTRING with its quotes trimmed into `ioContent`, and the optional STRING into `ioBindState`. When `EnterState` or `ExitExistState` later builds an IO entry, it puts `ioContent` into `IOFeature`. After that it resets `ioContent` to "", `ioId` to -1 and `ioBindState` to "". In `EnterState`, the name comes from either the joined `stringwithspace` terminals or the STRING token. It lands in `ioName`, and `ioName` is then copied unchanged into `name`, which is the only variable used afterwards, as `IOName = name`.

Nothing here is broken at runtime. The problem is the mismatch between what things are called and what they hold. "Content" hides the fact that the value is the IO feature, and the pair of name variables makes it look as if some transformation happens between them when none does. I will rename the field to `ioFeature` everywhere: its declaration, the assignment in `ExitIOVarParam`, all four object initializers that set `IOFeature`, and both reset sites. I will also fold `ioName` into `name` by assigning to `name` directly from the two branches and dropping the copy. I am deliberately not adding a property or a helper to build the entries. The four initializers are nearly identical and could be merged, but this is a naming cleanup, and restructuring would make it harder to check that behaviour is unchanged.

The ordering of the name sources has to stay as it is. The STRING check runs after the `stringwithspace` branch, so a present STRING still wins. The joined string still keeps its trailing space. The `ExitExistState` path also uses a `name` local, which probably comes from its own extraction code. Before I touch that method I need to look at it and make sure there is no `ioName` there that also needs renaming. Since `ioContent` is a private field, the rename should not reach outside this class, but I will search the file for any leftover use.

No new behaviour comes from this. A regression test should parse a small config containing an IO var parameter with a quoted feature string, a bind state, and a state name given in both forms. It should then assert that the resulting entry's ID, IOName and IOFeature match the input. A second IO entry declared without a var parameter should show the reset values, not the previous feature.